The visual- and logical-tree search helpers work, but they are harder to read than they should be. Inside the traversal loops each queued element is cast to DependencyObject again and again, even though the loop already holds that value. A related helper also uses a cryptic local name, vSPnl. I want these helpers to read clearly and behave exactly as they do now.

Four traversal loops follow the same breadth-first pattern: dequeue an object, collect it or stop if it matches T, then enqueue its children. The two visual-tree loops pass `item as DependencyObject` or `value as DependencyObject` to VisualTreeHelper.GetChildrenCount and VisualTreeHelper.GetChild. The two logical-tree loops pass the same kind of cast to LogicalTreeHelper.GetChildren. Each loop already has a local, dependencyObj, in scope. It is probably bound by the type check that guards the loop body. Repeating the `as` cast does nothing, and a reader has to wonder whether it can differ from dependencyObj. I will use dependencyObj in all four places. I am leaving the loop structure, the queueing, and the match and break logic alone. Merging the four loops into one generic traversal is possible, but that is a larger change than this cleanup needs.

One edge case needs care: the children calls throw on a null argument. Before relying on dependencyObj, I will confirm that it is only used where that guard has already passed, so the null handling stays the same. In the scroll-viewer height helper I am renaming vSPnl to firstChild, which matches the comment saying the search starts at the viewer's first visual child. A test should check that the visual and logical find-all and find-first searches return the same elements in the same order on a small tree.